When center and radius results are formatted into localized messages, the already-formatted numeric values are passed as ordinary strings. They may then be treated as text that needs translation. These runtime values should be marked as literal data so the localization pipeline passes them through untouched and output stays consistent.

Right now both result-window blocks build ToAdd from Str.Center_eq_R0_R1_Radius_eq_R2.Dflt. The format arguments are the strings returned by Results.CenterX, CenterY and Radius .Format("{0:#0.##}"). These are numbers rendered at runtime, not user-facing wording. Passed in as plain strings, the message formatting probably cannot tell them apart from translatable text. The fix is to cast each argument to Literal so the intent is explicit at the call site. The same treatment is going in elsewhere: display names passed to Msg.S, a full path in template-saving messages, Number.Format results in TextHelper.Format, and a property getter. So I follow that convention rather than changing the template or adding a new helper.

The numeric format string stays "{0:#0.##}" and the trailing "\n" appended to ToAdd stays too. Both blocks need the identical change. I should probably check that the conversion to Literal keeps the text the same. A test should pin down that the appended line reads the same as before for sample values, and that the arguments go through as Literal and not as translatable strings.